The audit popup that opens when a valuation change is saved has no OK or Cancel button. The user has no clear way to confirm the audit or to back out of it. The comment is also only picked up when the user leaves its editor, so it can be missed. The popup should offer OK and Cancel. OK should record the comment and close the popup only if the audit details are valid, showing the model's errors otherwise. Cancel should close it as is, so the save is refused. This lets a valuation change be saved only through a confirmed, valid audit.

Right now CysalixAuditControl is a layout of editors and nothing else. InitializeControl fills them from the view model and writes each edit back on EditValueChanged. The one exception is the audit comment, which is written in memoAuditComment's Validated handler. The control gives the user no way to finish: there is no button that sets the hosting form's DialogResult. The comment also only reaches the model when its editor loses focus and validates. That is fragile, and every time it is set the model prefixes it with the user. Repeated leave/enter cycles therefore keep reassigning it, and a user who types the comment and then closes the popup may never have it taken.

I'll add a bottom row of buttons beside the layout: a FlowLayoutPanel docked at the bottom, flowing right to left. Cancel gets DialogResult.Cancel, so the form closes through the standard WinForms mechanism without any code of mine. OK runs an accept method. It assigns AuditComment once, using null for empty text as the old handler did. It then checks viewModel.IsValid. If the model is invalid, it shows the joined ErrorMessages in an XtraMessageBox and leaves the popup open. Otherwise it sets FindForm().DialogResult to OK. I'll drop the Validated handler, because taking the comment in accept gives exactly one assignment per attempt and the prefix is applied once per attempt. I'm not giving OK a DialogResult of its own on purpose, because that would close the form even when the model is invalid. Validation has to gate the close.

There are some edge cases. Pressing OK several times with an invalid model reassigns the comment each time. That is still one assignment per click, which matches the model's contract. FindForm() assumes the control is hosted in a form. The popup that shows it probably does, but the caller still needs checking. The caller should also treat Cancel, or closing the window, as refusing the save and rolling the row back, and that path still needs a look. The class summary and the InitializeControl doc should now describe the OK/Cancel behaviour and say the comment is taken on OK.

The test should drive the real flow. Open a bridge record, change its unit replacement rate, and save through the record's Save button. Press OK with no comment and check that it is refused with the model's error. Press OK with a comment and check that the change and the audit values land in the bridge's row. Press Cancel and check that the save is refused and the row rolled back. For this save path to run over SQLite, the test provider has to handle the SCOPE_IDENTITY output parameter. That work goes alongside this change.